The License Manager tests cover too little of the program, and not the way a user meets it. The only test calls the login dialog's OK handler and the main window's refresh method directly through reflection, on a fixed port. So nothing checks that pressing Enter with a wrong password keeps the login dialog open. Nothing covers ending a client session from the main window, refreshing the session list, or changing the admin password from the Server menu. The tests should drive these through the real windows and menus, and separate tests should not share a port.

Today one test starts a license server on the constant port 24810 and builds a ConnectServerForm by itself. It fills the address, port and password fields, then invokes the private OKBtn_Click through reflection. The wrong password comes back as a TargetInvocationException. It then builds a LicenseManagerMainForm that is never shown and calls RefreshServerInfo the same way. That proves the server calls work. It does not prove the window does anything on its own. The dialog could ignore the Enter key, or the main window could never open it, and the test would still pass. A fixed port also means a leftover server or a second test can collide with it.

For the login I want the main window to open the dialog itself, the way the program does. A WinForms Timer set to 100 ms runs inside the modal loop. Once a visible dialog of the wanted type is found, it stops itself and runs the test's actions on that dialog. Enter goes through PreProcessMessage with a key-down message on the password field's handle, so the dialog's accept-button handling runs rather than my direct call. Inside the modal loop the refused login no longer comes back to the test. It reaches Application.ThreadException, so I catch it with a handler and check that it is an EnterpriseLicenseInvalidPasswordException. I also record whether the dialog is still visible without an OK result. The test then pumps messages until InfoDS holds sessions, which shows the empty password got through. The wait is capped at 60 seconds and ends in an assert.

LicensingGlobals is static, so one test's admin login carries into the next. Each test therefore calls CreateLicensingInterface against its own server before logging in. Each server gets a port from a throwaway TcpListener bound to port 0. A small LoggedInMainWindow helper repeats the dialog's two calls, shows the main window, and pumps until the session grid has rows and the toolbar dock area holds its controls. The menu test needs those controls.

For deleting a session, two LicenseClient instances each request a licence, so the grid should show three rows including the admin's own. I also pin the "Session ID" column caption. The test selects a row whose SessionId is not LicensingGlobals.SessionId, clicks btnDeleteClient, and expects two rows. It also asks the server through GetServerInfo that the id is gone, so the grid is not the only witness. Then the second client frees its licence, btnRefresh is clicked, and only the admin's own session should remain. That last step depends on the first non-own row being the earlier client, which is probably how the rows come out. I still need to make sure the grid is reachable as main.SessionGrid from the test.

For the password change, the MenuStrip sits inside the _FormBase_Toolbars_Dock_Area_Top dock area. I open the MNU_SERVER dropdown and check that exactly "Change password..." and "Exit" are available. Clicking MNU_SERVER_CHANGEPASSWORD opens a ChangePasswordForm, which the timer fills with a matching new password and confirms through OKBtn. Afterwards a fresh interface must refuse the empty password and accept the new one with a nonzero session id.

No other files should need changing. The Infragistics using directives replace the fully qualified names, and the reflection helper Field stays. The reflection calls to OKBtn_Click and RefreshServerInfo go away.